The Indiana schedule screens still live in the NorsaVo.ZentaNex.EvriTra namespace and read the RNR flag through JALROLIA, along with the SyriVik import. The Indiana code is being reorganised under NorsaVo.ZentaNex.IN, and the shared flag and helpers now come from OLTSTINPDFAudit. These screens need to follow the new layout so that the project builds and the IT-40RNR lockout keeps working.

Right now this schedule screen (IN Schedule IT-2210) is declared in NorsaVo.ZentaNex.EvriTra and imports NorsaVo.ZentaNex.SyriVik. Its lockout check reads JALROLIA.intInRNRInd. When that value is 1, it sets lblWarning to the "already began completing Form IN IT40RNR" text and hides gbxIN2210. The same pattern of namespace, import and JALROLIA.intInRNRInd check appears in the sibling Indiana screens: 40PA, DEP-A, Donate, Sched12, 529A, Osc, It40NOL and Schedule1. So this is a coordinated move rather than a local fix.

I'm changing three things: the namespace to NorsaVo.ZentaNex.IN, the import to NorsaVo.ZentaNex.OLTSTINPDFAudit, and the flag read to OLTSTIN.intInRNRInd. The comparison with 1 and the warning text stay exactly as they are. Some siblings also switch their scratch pad class to jalriFenStateScratchPad. I still need to check whether this file references frmZentaNexScratchPad anywhere else. The designer partial and any callers that use the EvriTra name also need updating. A test should confirm that with the flag at 1 the warning shows and gbxIN2210 is hidden, and that with any other value the schedule group stays visible.